The GUI behaviour that fills a target's text from a localisation key uses a throwaway local named `bla` in two places. It holds the head text, which is the first line, and the body text, which is the rest. The name says nothing about what the variable contains, so the code is harder to read and review. Rename it to something descriptive. Behaviour must not change.

Today both branches set `_Target.TextKey` from `_Prefix` and `Name` and then read `_Target.Text` into a local called `bla`. If the value is not null or empty, it is trimmed. The head branch then keeps the text up to the first "\n". The body branch keeps the text from the first "\n" onward, including the newline itself. The result is written back to `_Target.Text`. The name `bla` is the only thing I want to fix, so I rename it to `text` in both branches. Each branch declares its own local inside its own block, so reusing one name in both is fine. The name `end` in the head branch and `start` in the body branch already read well, so they stay.

I leave the discarded `text.Trim()` call in the head branch alone. The comment above it already says that trailing space on the first line is kept, and fixing it would be a change in behaviour, not a rename. If a test exists, it should pin the head result to the first line after the leading trim, and the body result to everything from the first newline onward. Those outputs should match before and after the rename.